Plot editor actions such as the edit-plot control and the digitize action need a readable way to say "run only when no other plot operation is running." Today they pass unrelated enum values to the operation-action attribute, which hides the intent and probably does not yield the intended limit.

The operation-action attribute already has a constructor that takes a fixed number of running operations allowed at one time. Its comment says the button is disabled while the running count exceeds that amount. Some callers pass values from other enums, such as `PltOperation.CreateMap` or `ActionType.Edit`. Those values mean nothing as a count. What they want is exclusive behaviour, which is a count of zero. Writing a bare 0 at each call site would work, but nothing in it says "exclusive." So I am adding a small public enum whose values are the allowed counts. Its one value, `Exclusive`, equals 0. A matching constructor on the attribute casts the value and chains to the count constructor, so all existing count logic is reused. An enum value is a constant, so it is still valid as an attribute argument. More modes can be added later as further counts.

The usages on `PltEditPlot` and `PltEditDigitizeUniversalAction` change to `Exclusive`. Any other attribute users that pass foreign enums still need a look. A test should confirm that an action marked `Exclusive` is enabled when nothing runs and disabled as soon as one operation is running.